Two problems in device discovery. First, when the UDP broadcast in SearchOnlineDevices fails, the error dialog appears but the receive handler stays attached to the socket. Every later search then adds another copy, so replies get handled more than once. The handler should always be detached when the search ends. Second, the drive scan for device files crashes on any file whose name does not start with a number from 0 to 65535 before the first '-'. It also stops scanning the remaining drives. Such files should be ignored so the scan can finish.

Right now SearchOnlineDevices creates the OnReceiveEvent delegate inside the try block. It subscribes it to the socket, sends the broadcast and sleeps for SearchTimeOut. The unsubscribe is the last statement of the try. If SendPacket, the buffer construction or the subscription throws, control goes to the catch, and the catch only shows a MessageBox. When SendPacket throws, the delegate stays attached. Since us_OnReceive is an instance method, every failed search leaves one more handler on the socket. Later replies then get handled once per leftover handler, and that handling probably adds devices, so they may be added more than once.

My fix is to declare the delegate before the try and do the unsubscribe in a finally block, so it runs on both paths. Removing a handler that was never added is harmless for a normal C# event, and it can happen because the buffer construction and the subscription line can both fail before the handler is added. The same method exists in a sibling class on the _s socket, and I'll make the identical change there. I'm leaving the blocking Sleep and the dialog-only error reporting alone. They are separate problems.

In the file scan, System.Convert.ToUInt16 on the prefix before the first '-' throws a FormatException or OverflowException for names like "abc.csv" or "70000-x.csv". Nothing catches it, so the loop over all drives ends. Wrapping the call in try/catch would work, but UInt16.TryParse with a continue is cleaner and skips only the bad file. Both classes need this change, and the comments need updating.

Tests should check two things:
- After a search whose send throws, the handler count goes back to where it was.
- A directory that mixes "42-abc.csv", "x-abc.csv" and "99999-a.csv" yields only device 42, and the scan still reaches the files after the bad ones.